The online reader passes our own block-type value straight into the OAM block list read calls, both the header-only read and the no-header read. Now that our block type and the OAM block type are kept apart, these reads need the matching OAM value to keep building and working.

Both read helpers in this reader call blockList.Read with the block type parameter as it comes in, plus the number, OamBlockLocation.All, a read flag (HeaderOnly in one, NoHeader in the other) and an out block. That call only works while our block type can stand in for the OAM block type. Many call sites elsewhere now convert explicitly, with ToOamBlockType or ToBlockClass. So I convert here as well, with ToOamBlockType at the call. Changing the method signatures to take the OAM type would push the conversion onto every caller.

Location and flags stay as they are. Only the type argument changes. This file probably needs the TypeSystem namespace imported too, as the other files do. A test should check that each block kind maps to the right OAM type and that both the header-only and the no-header reads still find the same block as before.